The export filter code in MacMBoxExport uses opaque field names. The filter switches are T3C11 through T3C14, and the date bounds are nsDate1 and nsDate2. Anyone reading the filtering logic has to trace each name back to find which one means the date range, sender, recipient or subject filter, and which date is the start or the end. The fields should say what they hold, so the filtering can be read and maintained. Filtering behaviour must stay exactly as it is.

The message filtering block checks four booleans to decide which filters are on. T3C14 gates the subject check, T3C12 the from check, T3C13 the to check and T3C11 the date range. Each enabled filter increments i_TotalEnabled before its check runs. The date filter builds day-only DateTimes from nsDate1 and nsDate2. It keeps a message whose day compares at or after the first and strictly before the second, so the start is inclusive and the end exclusive. The names come from their declaration in the class's settings fields and carry no meaning. They are why this code is hard to follow.

I'll rename them by role: DateRangeFilterFlag, FromFilterFlag, ToFilterFlag and SubjectFilterFlag for the switches, and filterStartDate and filterEndDate for the bounds. I'm choosing a pure rename over restructuring the filters into a shared helper. The surrounding comments already explain subtle behaviour, such as an exception leaving a filter unsatisfied and the date boundaries. A rename keeps every comparison and try/catch identical, so none of that shifts.

The declarations change alongside this. Every other place these fields are assigned still needs a look, probably wherever the form's checkboxes and date pickers are read. Missed spots should show up as compile errors rather than silent bugs. A test should confirm behaviour is unchanged. With a range from day 1 to day 5, a message on day 4 at 23:59 should pass and one on day 5 at 00:01 should not. Each filter flag should still count toward i_TotalEnabled only when it is set.